The map entity code in DataAcces.Entidades.Mapa is hard to read. Containment checks and similar small methods route their result through throwaway locals before returning it. I want these methods to read cleanly, as part of a wider tidy-up, and their behaviour must stay exactly the same.

Both `Contem(GLatLng Point)` and `Contem(GLatLng Point, int RaioCirculo)` declare a `bool r` and a `bool temp = false`. They set `temp` from the branch chosen by `fTipo` (the circle case calls `fCirculo.Contem`). Then they copy `temp` into `r` and return `r`. The extra `r` does nothing and only adds noise. I'll drop it and return `temp` directly. I'm keeping `temp` and its `false` default because the branches may not cover every `fTipo` value, and that default has to remain the result when no branch matches.

I'm not collapsing the branches into early returns. That would restructure the method more than a cleanup calls for, and the single exit mirrors the rest of the class. The same redundant-local pattern appears in the circle and bounds classes, so I'm tidying those alongside. A test should confirm that `Contem` still returns the expected result for each `fTipo`, including an unrecognised one, and that the `RaioCirculo` overload still forwards the radius.